The ValueBase hierarchy names its type-code accessor IsEmpty. The name suggests a null or emptiness check, but the member actually returns a kind number, for example 12 for the enum box. The accessor should be renamed to something that says it returns a type code, so readers of the Assign switches aren't misled.

Right now the enum box overrides IsEmpty() to return 12. Its Assign calls other.IsEmpty(), switches on the result, casts to the matching class and converts into the current enum type. The signed-byte box does the same with 17. The method never answers an emptiness question; it only identifies the concrete kind. Since the enum and signed-byte Assign methods dispatch on it and every box overrides it, the misleading name runs through the whole hierarchy. I'll rename it to KindCode and make it a read-only property instead of a method, because it is a constant per class with no side effects.

The declaration in ValueBase has to change at the same time, along with every override and every call site. That includes the other boxes, which return things like 17, 10 and 9. A leftover IsEmpty() call would fail to compile, so the compiler will help catch them. The header comments that mention IsEmpty need updating too. Behaviour should not change. A test should check that each box reports its same number through KindCode and that enum Assign still converts a source box into the fixed enum type.